The firmware and software update checks misbehave when the server's version file is not a real version file, such as an HTML "Not found" page. They should report a failed check rather than crash or reuse an earlier check's result. Users must never be told the wrong update state.

In the firmware updater's check handler, the downloaded file is read and passed straight to FirmwareVersionXml.FromXml. Non-XML content therefore throws inside the completion callback, and the caller never gets a clear "no version" answer. The software check in the settings control has a related problem. When a check fails, the version file from an earlier check probably stays on disk, so a later check can read that leftover file as its own answer. I plan to catch the parse error and log it, which leaves FirmwareVersion null. After each check I will delete the check's file, and on a failed software check I will delete the version file as well.

The tests should pin both outcomes. In the firmware tests, after the checksum-failure case, I replace firmware.xml with "<html>Not found</html>" and expect DownloadFirmware to return null. The helper probably yields null when no version is found. In the software check test, I first run a check that returns SoftwareUpToDate, then overwrite the version file with "Not found". That check must return SoftwareCheckFailure, whatever the earlier result was.